The bowling-form code that decays a bowler's remembered pattern, and then works out how tired the bowler gets through an over, uses unclear local names: tkeys, BTypekeys and prundown. Readers have to trace each one back to learn that it holds length keys, ball-type keys, or the previous over's run rate. Similar vague names turn up elsewhere, such as the scoreboard's col1 and towin. The variables should read clearly and follow normal casing, with no change at all to how decay, fatigue or the scoreboard text behave. Later tuning of these formulas depends on the code being easy to follow.

At the moment the decay routine walks stat.StatLength and stat.StatType into temporary lists, then multiplies each entry by 0.99f-0.4f*(1-qual). The lists exist so the dictionary is not changed while it is being enumerated. The length list is called tkeys and the ball-type list is called BTypekeys. BTypekeys is used again later for the keys of stat.StatSpecial, whose nested keys go into ikeys. None of these names says what the list holds, and BTypekeys starts with a capital letter, so it looks like a property or a type rather than a local.

Further down, prundown holds previousOverRuns / MadeBalls, or 0 when MadeBalls is not positive, and is then multiplied by 6 to turn it into runs per over. After that it goes into overBased only outside Test mode, as Math.Max(0, Math.Min(prundown-typeMatch, 4)). The comment above it already describes it as runs an over, but the name hints at something like "probability of run down". That is misleading right where the fatigue formula is being explained.

I plan to rename these to lengthKeys, typeKeys and previousRunRate. I am keeping the copy-the-keys-then-mutate pattern. Rewriting it with LINQ or a shared helper for all the dictionaries is tempting, since the same loop appears four times. That would go beyond a rename, though, and would make it harder to check that the decay multipliers and their order stay exactly as they are. Keeping this purely a naming change means every arithmetic expression stays identical to what runs today.

The edge cases are scope and reuse. typeKeys must still be reassigned, not redeclared, when it is reused for StatSpecial, or the method will not compile. I also need to confirm that no other identifier in the method is already called previousRunRate, lengthKeys or typeKeys. ikeys is reused the same way, and I am leaving it alone because it is plain enough. The MadeBalls > 0 guard stays so there is no division by zero. The score-line code gets the same treatment: col1 becomes scoreLine and towin becomes toWin. The "SCORES LEVEL", "TO WIN", "TRAIL BY" and "LEAD BY" strings and the +1 on fourth-innings targets all stay untouched.

Nothing outside these methods should need changing, because these are locals. I still want to search the project for any reflection or string-based lookups of these names, which I doubt exist, and for other files carrying similar shorthand so the pass is consistent.

Tests should pin behaviour, not names. For the decay, a bowler with a known qual and seeded StatLength, StatType, StatLand and StatSpecial values should end with each entry multiplied by 0.99-0.4*(1-qual). For fatigue, the comment's example is worth fixing in a test. With qual 0.8, stamina 3, a fast bowler, a T20 at 12 runs an over and zero water, overBased comes to 10 before growth. A Test-mode case should show the run-rate term contributing nothing. On the scoreboard, checking that 199 against 250 in the fourth innings gives "TO WIN 52" and level scores give "SCORES LEVEL" confirms the rename left the output unchanged.